Whenever a command from a client throws, the encoder server stops entirely. One failing call, for example to a function that does not exist, should drop only that client. The server should keep running and accept the next connection, so that one bad request does not end the whole service.

In the EncoderServer loop, the catch block logs "Exception in server" and then breaks. That means any exception raised while a client's command is handled ends the loop and the server with it. The intent is probably that each iteration serves one client, so the right reaction is to log, let the finally block clean up that client, and continue to the next one. Changing break to continue does exactly that. Cancellation probably still ends the loop through the token, but I should check that the loop condition honours it, because otherwise an exception on cancel would spin forever.

The test needs a bad client first. It sends a UnicCommand with the unknown FunctionName "Nope" and asserts that a read returns 0, which shows the server closed that connection. After that a good client must connect and make real calls. The server stops its listener for the dropped client and only then opens a new one, so there is a gap. I add a short delay and a Connect helper that retries on SocketException up to 50 times with 100 ms waits.